On the soldier sheet, switching soldiers quickly breaks the view. A soldier's scene can finish loading after the player has already picked a different soldier. When that happens, the loaded positions get attached to the wrong soldier, or the camera and soldier are placed for a soldier that isn't on screen. Soldiers whose position data hasn't loaded yet can also cause null errors. Separately, the camera rotation keeps going after the player lifts a finger, because the normal touch release isn't treated as the end of the drag. Scene loads should land on the soldier they belong to, and the camera should stop when a touch ends.

Right now `OnSceneLoaded` assumes the loaded scene belongs to `_playerModel.selectedSoldierId`. It looks that id up in `_soldierIdToData`, builds a new `soldierAnimToSoldierPositions` dictionary from the scene's root objects, writes the data back under the same id, and always calls `OnSoldierInstantiated`. If the selection changes while a scene is loading, the positions from soldier A's scene are stored on soldier B. B then gets instantiated and positioned using A's transforms.

The scene itself tells me which soldier it is for. Each `SoldierUIData` has a `soldierConfig` with an `editorName`, which is probably the name used to load the scene. So I will find the entry whose `editorName` equals `scene.name` and use that id. If nothing matches, I keep the old behaviour of using the selected id, so an unexpected name does no worse than today. I only call `OnSoldierInstantiated` when the loaded id equals `_currentSoldierId`. A late load for a soldier that is no longer shown just stores its data for later. Searching the dictionary by name is a linear scan, but there are only a few soldiers, and it avoids adding bookkeeping to track which load is in flight.

Once loads can finish out of order, a soldier can be shown before its scene data exists. In that case `soldierAnimToSoldierPositions` may still be null, probably its default before any load. So `UpdateSoldierPosition` and the camera parenting that follows `OnWeaponChanged` both need to check for null before calling `ContainsKey`. When data is missing they skip the reparenting and leave the transforms as they are. I also still need to check whether `_currentSoldierSceneIsLoading` should clear on every load, since it is a single flag and overlapping loads could reset it early. I leave that as it is for now.

The touch handler only resets `SPEED` and `_isPressed` on `TouchPhase.Canceled`. A normal finger lift reports `Ended`, so the camera keeps turning. I will treat `Ended` the same way as `Canceled`.

Tests should cover three cases:
- Select soldier A, then B before A's scene finishes loading. A's positions must end up under A's id, and `OnSoldierInstantiated` must not fire for A.
- Positioning a soldier whose position dictionary is null must not throw.
- A touch that ends normally must set the speed to zero.